The public DataRouter method for flushing pending subscriptions is misspelled as "UpdateSubscribtions". Some names around it are also unclear, such as the local "obscribeList" and a test coroutine called "Example". Callers must type the typo, so the misspelling spreads. Please give these clear, correctly spelled names without changing behavior.

DataRouter exposes a static UpdateSubscribtions that game code calls each update. In PerformSubscriptions, the local holding _observersToSubscribe is named obscribeList, which reads like a typo. The loop probably iterates _observersToSubscribe directly, so the local may not even be used. Renaming it to subscribeList is cosmetic. Separately, the Vector3 parse helper builds an rValue local only to return it, so returning the new Vector3 directly is equivalent.

The method rename is the part with reach. Because it is public, every call site has to change together, or the build breaks. I know of GameManager's update and TestGameManager's coroutine. The coroutine is named Example, so I'll rename it to UpdateSubscriptionsAtEndOfFrame to describe what it does. I'll search the project for any remaining references to the old name, since I'm not keeping a deprecated alias. No behavior changes, so the real test is that the project compiles and subscriptions still apply at end of frame as before.